OperationResult error values are set and checked with bare numbers, 0 for success and -1 for an unknown failure, across the view models and views. That makes the intent hard to read and easy to get wrong. Use the project's shared named error codes everywhere instead.

ChangePasswordWithoutOTP starts its OperationResult with Error = -1. It sets 0 when the server returns ResultCodeContants.Success, and -1 again in the default branch alongside the server message. The same 0/-1 pattern appears in the delete-account, profile update, avatar upload and trip cancel methods, and the price-policy methods start their results at -1. Callers compare against 0 directly. Nothing in those literals says what they mean. A typo or a differently chosen sentinel in one place would go unnoticed.

I'll replace 0 with ErrorCode.NoError and -1 with GlobalError.Unknown in both assignments and comparisons. Some files need a using for TORTATEC.CustomerApp.Model.Enum. The underlying values must stay 0 and -1, and the Error property type must accept them without changing what callers see. That needs checking before I rely on it. The LoginInvalid branch and the switch on (int)ResultCodeContants stay as they are. A test should confirm success still yields the NoError value, and failure or empty input still yields Unknown.